In the properties data grid, when focus is on an item of the date-level drop-down, every key is swallowed, not only Tab. Arrow keys, Enter and Escape never reach the drop-down, so users cannot choose or dismiss items with the keyboard. Only Tab navigation should be redirected.

Right now PropertiesDataGrid_OnPreviewKeyDown acts on any preview key event whose OriginalSource is a ComboBoxItem. It tries to move focus to the next cell in the grid, and then it always sets e.Handled = true, whether or not a next cell was found. The comment there says so outright: any key from a drop-down item ends here. That workaround was meant only for tabbing, so it skips the item-selection combobox and goes to the next Values cell. But because the handler is a preview one and handles every key, the drop-down loses all of its own keyboard input.

The narrowest fix is to also require e.Key == Key.Tab in the entry condition. All other keys then pass through to the ComboBoxItem untouched. I also need to reword the comment so it talks about Tab rather than any key. I will leave the rest of the handler alone. It is probably worth a look at whether Shift+Tab uses the same path. A test should check two things: Tab from a ComboBoxItem still moves to the next cell and is handled, and arrow, Enter and Escape keys are not marked handled.